When grant rows for one year and expense account come from more than one plan, the budget figure is wrong. Only the largest single plan's budget survives, and the other plans' budgets are lost. Each plan's budget should be kept and counted correctly. Without a plan filter, this understates budgets.

Right now the first grouping collapses rows by tsbYear and 列支科目代碼 only. The budget is taken with Max because the SQL repeats the same budget figure on every grant row of an account. That reasoning assumes the repeated figure is per account. In fact it is per plan and account. When two plans share an expense account in the same year, Max picks one plan's budget and drops the other's. When the caller filters by plnPlanCode with tmpValue3, only one plan remains, so the bug only shows up when no plan filter is applied.

I'll add plnPlanCode to the grouping key and update the comment, keeping Max for the budget and Sum for the other amounts. I'd rather not change Max to Sum, because that brings back the inflation from repeated rows that the comment warns about. I still need to check two things: whether the Select should carry plnPlanCode through, and whether any later grouping or consumer expects one row per year and account and now needs to sum across plans. A test should use two plans on one account with budgets such as 500 and 300 and several grants each. It should check that neither plan's budget is lost or multiplied by its grant count.